Several small helper methods in the LeShua order/pay helper class carry casts that do nothing, because the value already has the target type. Examples are casting an `int` parameter to `int`, a `bool` property to `bool`, and a string length to `int`. These casts add noise, draw analyzer warnings and make the helpers harder to read. Clean them up so the code says only what it means, with no change in behaviour.

Many helpers here take loosely typed `object` arguments and unwrap them with casts. Some of those casts are needed and some are not. `SetPrice` and `SetQuantity` already receive `int value`, yet they cast it to `int` again before assigning it to `new_item.price` and `new_item.quantity`. `GetTextLength` casts `string.Length`, which is already an `int`. `PadLeftText` casts its `int totalWidth` to `int`. `ToJson` casts an `object` parameter to `object`. `GetHttpsTls` casts `MiddleWareArgs.HttpsTls` to `bool`, which is probably already a `bool`. I should confirm that before dropping the cast, because if it were `bool?` the cast would matter. The `new_item` fields also still need a look: if they were some type other than `int`, the implicit conversion would have to exist for this to compile.

I am keeping the casts that do real work. These are the `(string) text` and `(MiddleWareArgs) args` casts from `object` and the `(SubmitOrderAndPayHelper.new_item)` casts. I am also leaving the outer `(object)` cast in `PadLeftText` as it is, so I touch only the casts that are truly redundant. I am not changing the `object`-typed signatures, because callers depend on them. Every edit is an identity conversion, so runtime behaviour does not change. The main check is that the project builds with no new errors. A quick test could confirm that `GetTextLength`, `PadLeftText` and the setters return the same values as before.